The menu code that shows the wanted poster spells out every XNA type by its full namespace: textures, rectangles, vectors, colours, the content manager, game time and the sprite batch. This makes the loading, update and draw code long and hard to scan, and it does not match how C# code is usually written. The gore particle code in gameplay has the same problem. I want these files to use the short type names, so they are easier to read and maintain, with no change at all to what the game loads, updates or draws.

Right now the wanted-poster widget names every framework type in full. The source rectangle is a `Microsoft.Xna.Framework.Rectangle`, and the sprite array is a `Microsoft.Xna.Framework.Graphics.Texture2D[]`. `LoadContent` takes a fully qualified `ContentManager`, and each of its six loads repeats the full `Texture2D` name inside the generic argument. `Update` and `Draw` carry the full `GameTime` and `SpriteBatch` names in their signatures. The single poster draw call builds a fully qualified `Vector2` and passes `Microsoft.Xna.Framework.Graphics.Color.White`. None of this is wrong, but it is noise. The lines that matter, such as which bounty type maps to which texture and where the poster is placed, are buried in namespace prefixes.

The fix is plain. I add using directives at the top of the file for `Microsoft.Xna.Framework`, `Microsoft.Xna.Framework.Content` and `Microsoft.Xna.Framework.Graphics`, next to the existing `Deadweed.Main` one. Then I shorten every qualified reference to its simple name. `Color` lives in the Graphics namespace in this framework version, going by the existing qualified use, so the Graphics import covers it. `Rectangle`, `Vector2` and `GameTime` come from the root framework namespace. I could instead add type aliases for just the few names used, but three namespace imports are the normal convention and cover every type here without a list to keep in sync.

The one real risk is name resolution. Short names only compile to the same types if nothing else in scope claims `Rectangle`, `Color`, `Vector2`, `Texture2D`, `GameTime`, `SpriteBatch` or `ContentManager`. Types declared in `Deadweed.Menu` or `Deadweed` would win over a file-level using and silently take over, while a same-named type in `Deadweed.Main` would be ambiguous and fail to build. I still need to check those namespaces before relying on the short names. The relative references like `Gameplay.World` and `Gameplay.Bandit` stay as they are; they resolve through the enclosing `Deadweed` namespace, not through the new imports.

I am deliberately not touching behaviour. The array sizing, the index constants and the call to `GetBountyType` keep their current form, apart from the shorter `Texture2D` names in the array creation and loads. So do the draw position at the main window's corner and the draw order of the textboxes. The comments next to them stay as written. Any question about those belongs to a separate change, and mixing it into a naming cleanup would make both harder to review.

The same treatment goes to the gore particle in the gameplay namespace. It has the same three imports, plus shorter names for its texture, source rectangle, the position, velocity and gravity vectors, `LoadContent` and `Update`. Doing both files together keeps the style consistent. It is probably worth checking whether other files still use fully qualified XNA names, so the codebase does not end up half converted. The `Main.Dice` references in the gore code resolve through `Deadweed` and are unaffected.

There is little to unit test, since the output should be identical. The real check is that the project builds with no new ambiguity errors and no warnings about conflicting names. A quick run should then show the wanted poster for each bounty type and the gore particles looking exactly as before. If there is any rendering snapshot or smoke test around the menu, it should pass unchanged. That would pin down that the short names bind to the same framework types.